The OpenIddict code is full of small inconsistencies: hard-coded literals where named values exist, a fully namespace-qualified lifetime reference in the client seeder, and some awkward expressions. These should read cleanly and consistently, so the code is easier to maintain and less prone to typos.

In ClientSeeder.StartAsync I resolve the IUserSpecificDbContextFactory for OpenIddictDbContext and call CreateDbContext with the fully qualified EvreNia.Core.EntityFramework.DbContextLifeTime.DbMigrator. Only then is MigrateAsync run, ahead of any use by the scope and application managers. The long namespace prefix is only noise. The design-time factory in the same cleanup will refer to DbContextLifeTime.DbMigrator unqualified, so this file probably needs a using for that namespace, or already has one. That is worth checking so the short name compiles. Behaviour stays the same: the same lifetime value is passed, and the migration still runs before the managers touch the tables.

Elsewhere I'm swapping the "DbCreator" and "valid" literals for DbContextLifeTime.DbMigrator and OpenIddictConstants.Statuses.Valid. I still need to confirm that DbMigrator really equals "DbCreator", or the user lookup changes. A test should check that seeding still migrates a fresh database and creates the DbContext with the DbMigrator lifetime.